During long read or write command sequences, the program keeps creating a fresh one-shot timeout timer for every command and never releases the previous one. Old timers pile up, and a stale one could still fire. Each command should have exactly one live timeout timer.

The read loop and the write loop both assign `timer` a new System.Threading.Timer bound to `timer_Tick` before each `SendCmd`. They arm it with `Change(1000, 0)` so it fires once after 1000 ms with no repeat. The previous instance is overwritten without being disposed. Its callback registration and handle stay alive until the finalizer runs. If the prior timer has not fired yet, it can still call `timer_Tick`, probably raising `_TimerOutFlag` against the next command. I'll dispose the existing timer with a null-conditional call before creating the replacement, in both places.

I could reuse one timer and just call `Change` again. But the existing comment describes a fresh timer per command, and disposing keeps that design while stopping the buildup of timers. The first pass works because the null check handles a timer that was never created. Other places that create or tear down `timer` still need a look, for example on close or completion. A test should run a multi-command sequence and check that only one timer is live and that no late callback sets `_TimerOutFlag` for the next command.